The CPF and NIS validators in Galnetec.Modelo.Classes throw a FormatException when the input contains a non-digit character, such as a letter. ValidaNis also mishandles input longer than 11 characters. A validator should answer yes or no, not crash, so malformed input of either kind should return false instead of raising an exception.

Both validators convert each character with int.Parse(x.ToString()). The first one fills the 11-entry numeros array this way, and ValidaNis does the same inside its checksum loop over the first 10 positions. Any character outside '0'–'9' makes int.Parse throw. The ValidaNis summary comment even states this as the current behaviour. ValidaNis only pads its input to 11 after trimming leading and trailing whitespace and stripping dashes and dots. PadLeft never shortens a string, so an input longer than 11 still gets through, and only its first 10 characters are weighted, which gives a wrong answer.

I'll test each character against '0' and '9' right before the parse and return false on a miss. That keeps the existing parse in place and avoids a regex or a separate pre-pass. For NIS I'll return false when the length after padding is not exactly 11. I can't tell from here whether the CPF path already checks its length, so that still needs a look. I also need to update the summary comment. Tests should cover a letter inside a CPF, a letter inside a NIS, an over-long NIS, and valid punctuated inputs that must still pass.